Since the caller-facing alias names were added to PrintTicketEnum, calling ToString() on some ticket values no longer gives the Chinese name. For some values, including 交班单, 结账单, 厨打单, 寄存单 and 微信订单小票, it may return an alias such as ShiftTicket, Basic or WECHAT_ORDER_TICKET. Anything that depends on the name breaks: Description lookups, saved settings, logs and template matching. Each ticket value should print under its original name again. Every alias must still parse and map to the same number, and no numeric code may change.

PrintTicketEnum is a plain int enum with explicit codes grouped in bands: 1–7 for sales, 20s for members, 40s for delivery platforms, 50s for reports, 100s for labels, 200s for kitchen and 300s for logistics. After the last original member, 会员退次卡 = 310, comes a block of aliases that callers use, each set equal to an existing member. Examples are ShiftTicket = 交班单, Bill/Chuda/chuda_order = 厨打单 and DEPOSIT = 寄存单. Two entries in that block are not plain aliases: POS = 8 and POINT_ORDER_TICKET = 43. Because several names share one value, Enum.ToString() has to choose one of them. That choice is not specified, and in practice it depends on where each name is declared.

The aliases are meant to add accepted inputs, not to rename the ticket. Right now the output name can be an alias, and that breaks any code that turns the value back into a field name. [Description] lookups on 微信订单小票 are one case, and so is anything stored or compared by name. I can't fix this by removing aliases, because callers still refer to them. Turning them into static constants in a helper class would break every place that uses them as enum members. What stays is reordering the declarations without touching any value.

So for each value where an alias currently wins, I move that alias directly above the original member. That covers 无 above None, Basic/SalesReceipt above 结账单, ShiftTicket, RefundReceipt, DEPOSIT/Deposit_Ticket_Print, MEMBER_RECHARGE/VipRecharge, RechargeGift, WECHAT_ORDER_TICKET, the kitchen aliases above 厨打单/出品单/厨打标签, ErrorMemberRecharge, JP308商品汇总单, and DepositOrder/PickUp above 取货单. For 43 there is no Chinese original. POINT_ORDER_TICKET is the real name, so I move it below DeliveryPointOrderTicket and 积分单发货. Some aliases can stay where they are because they don't change the result, for example 销售小票, IndependentRecharge and 会员卡错冲小票's other aliases. I update the comment on the alias block to say that some aliases are deliberately declared before the original. Otherwise someone tidying the file could undo the fix.

C# allows an enum member's initializer to refer to a member declared further down, as long as there is no cycle, so 无 = None placed above None = 0 is fine. The XML doc comment that describes the bands has to stay attached to None, so 无 goes above the comment block and not between the comment and None. No numeric value changes, so serialized ints and database columns are not affected.

The same problem probably exists in the other enums that got alias blocks: PostWay, MalingEnums, PrintPortType, OrderPaymentStatus, TakeoutOrderReturnStatus, OrderItemJoinType and TakeoutTypeEnum. I'll apply the same reordering and the same comment to each of them. I still need to look at places that call Enum.GetNames or GetValues, or build dropdowns from the enum. Reordering changes what those return, and alias entries already show up there.

Tests should run ToString() on every original member of each affected enum and check that the result is the original identifier. Where a Description exists, they should check that looking it up through ToString() returns it. They should also check that Enum.Parse on each alias string gives the expected numeric value, and that the cast int for every original member is the same as before. Since the mechanism depends on runtime behaviour and isn't formally guaranteed, these tests are the real safeguard.